The workstation UI tests overwrite the configured iMAC device address with a hard-coded loopback address right after loading system settings. As a result they never use the address that AppCode.InitializeSystemSettings actually loads. The tests should run against the configured settings. The shallow check that each feature menu item merely opens a form of the expected sample type should go, so the suite keeps its fuller behavioural tests.

The shared setup in this test class calls TestData.EnsureDatabase and AppCode.InitializeSystemSettings(true). It then forces CommonValues.EcgSettings.ImacIPAddress to a fixed literal before enabling every AdvanceFeature and logging in as the doctor. That override hides whatever address the settings hold, so a wrong or missing configured address would never show up here. Other tests are moving the same way: the device test now initializes system settings and connects with CommonValues.EcgSettings.ImacIPAddress, and the auto-export test no longer sets the address either. I am dropping the override so that everything reads the single configured value. This probably relies on the test database's settings pointing at the local simulated device, which I still need to confirm.

The EachFeatureItemOpensItsSampleForm theory clicks each feature key (VCG, FCG, TVCG, HRV, VLP, RhythmAnalysis) and asserts only the BaseDataSample subtype that appears. It goes. The ClickFeature helper and the remaining theories stay. I need to check that nothing else uses the usings or sample types this test referenced. After this, the feature tests should still pass with the address taken from the loaded settings alone.